The mixing and evolution network requests no longer line up with the rest of the project. The aid-kind enum's "no aid" member and the JSON builder's comma argument have both been renamed elsewhere, so the sends for random mix, formula mix, evolve, fuse and their retries need to follow the new names. The formula-mix-result request is also tagged with the random-mix-result function id while its reply is handled as formula-mix-result, so the server may treat it as the wrong call. The file should build again and the formula result request should carry its own id.

This partial of NetworkComm builds the requests for random mix, formula mix, evolve and fuse, and reads their replies. Each "start" request checks whether the player holds an aid for that mix kind. If not, it uses AidData.AidFor.NONE as a sentinel and sends an empty aidKind. Each reply turns usedAidKind back into an AidFor. An empty string maps to the same sentinel, and any other value goes through Enum.Parse before the aid is removed from Player.AidData. Every field is written through JsonStrBuilder with a named doAppendComma argument: false for plain fields, true for SetStringArray.

The wider codebase is renaming enum members and arguments. UIRandomMix now uses AID_FOR_RANDMIX, the tutorial code uses HenchRace.ALL and HenchRarity.RARE, and logging goes through ZENTATROLogger. The aid enum's empty sentinel is probably called INVALID now, and the builder's boolean parameter is probably named end, so this file no longer compiles as written. I will switch every NONE to INVALID and every doAppendComma: to end:, keeping each boolean value exactly as it is. Fields stay false and the arrays stay true, so the JSON layout should not change. I am not going to reinterpret what end means here. I am only keeping the values the code already uses.

The second problem is a real behaviour bug. The formula-mix-result request calls PutCommonObject with FN_ID_REQUEST_RANDOMMIXRESULT, while its reply handler reports under the formula-mix-result id. The comment above it even points out the mismatch. The server probably dispatches on the function id, so a formula result request could be processed as a random mix result. That would ignore formulaId, leftTurns and madeOneRow, or reject the request. Tagging it with FN_ID_REQUEST_FORMULAMIXRESULT is the direct fix. Adding a special case in the reply handler would only hide the mismatch. Once the id is right, the comment is obsolete and should go.

The `using CallanexRGPlugins;` line also goes. It is probably unused here, but I still need to confirm that no type from that namespace is referenced in this file or needed by it.

On edge cases, the renamed sentinel is never sent to the server. The ternaries still send string.Empty when aid equals the sentinel, so the wire format for "no aid" stays the same. The real aid names are also unchanged: AID_FOR_RANDMIX, AID_FOR_FORMMIX and AID_FOR_EVOLVE are still serialized by ToString and parsed by Enum.Parse. The server must therefore keep returning exactly those names, because an unknown name still throws. There is one small shift. A reply literally containing "INVALID" would now parse and be treated as "no aid spent", where "NONE" was before. That matters only if the server ever echoes the sentinel, which it should not. The other files in this rename, and anything else calling JsonStrBuilder by the old argument name or AidFor.NONE, still need a look so the build is clean project-wide.

A test should pin down four things. The formula-mix-result request carries FN_ID_REQUEST_FORMULAMIXRESULT in its common object. The random-mix-result request still carries its own id. The start requests emit an empty aidKind when the player has no matching aid, and the aid's enum name when one is held. Finally, the serialized JSON for each request matches what it was before the argument rename, including the materialCustomId arrays, and a reply with an empty usedAidKind leaves Player.AidData untouched.